Every ball-based mode setup (Arena, Discoball, Golf, Deathmatch, and others) repeats the same block to turn on pool presets and fill in ball counts. The copies can drift apart and make each setup hard to read. One shared way to say "use presets with these min/target/max counts" is wanted.

Today Arena sets mode.usePoolPresets and game.modeData.usePoolPresets to true. It then loops over game.modeData.poolPresets, writing minBallCount 1, targetedBallCount 2 and maxBallCount 3. The other ModeSetup subclasses carry near-identical copies, some with different numbers. I'll put this in one protected helper on ModeSetup that sets both flags, applies the three counts to every preset, and returns the preset list. The return value matters. Deathmatch and MatchPoint go on to set spawn delays per preset. BilliardBattle sets counts that scale with player count by index, so it needs an overload without counts that only sets the flags and hands back the list.

Arena itself just becomes one call with 1, 2, 3. The other setups shown move over in the same change, and probably more setups not listed here do too. A test should check that after Arena's setup both usePoolPresets flags are true and every preset reads 1/2/3. It should also check that Deathmatch's delay values still land on the same presets.